After the wake-up alarm flow ends and the reward is claimed, the saved dialogue auto-play setting is never reset. On a later alarm, auto-play can come back on even though the player had turned it off. Each alarm session should restore only the auto state from that session.

When the alarm fires, the code sets dialogueManager.spLock and ORs the current dialogueManager.isAuto into saveDialogueAuto, then forces isAuto off. The OR is deliberate: snoozes can re-enter that path while isAuto is already false, and a plain assignment would lose the original value. SendGetWakeUpReward clears spLock and copies saveDialogueAuto back into isAuto, but it never clears saveDialogueAuto. Because of the OR, a true value sticks forever. Suppose the player had auto on for one alarm and off for a later one. The later alarm would still turn auto on at reward time.

The fix I want is to reset saveDialogueAuto to false right after it is restored in SendGetWakeUpReward. That keeps the OR's snooze-safe behaviour within a single session and makes each new session start clean. I'll also update the comment to say the saved value survives snoozes only until the reward is claimed. Other places that end an alarm without going through SendGetWakeUpReward, such as a cancel path, probably need the same reset, and I still need to check for them. A test should cover two alarm cycles: auto on during the first, off during the second. After the second reward, isAuto should be false. A second test should confirm that a snooze in the middle of a cycle still restores auto to true.